The persons grid code refers to its columns by bare numbers: 0 and 1 for the "Int. C" and "Int. Z" buttons, 2 for the hidden person id, 5 for the CNP, and 3 to 12 in the sort switch and the default sort. Nothing ties these numbers to the columns they mean. If a column is added or moved in the designer, sorting, edit, delete and the hospitalisation buttons can quietly act on the wrong field or the wrong person. Every column reference should read as a named column, with one place to update when the layout changes. Behaviour must stay the same.

The persons grid logic hardcodes column positions everywhere. UmpleGridPersoane switches on sortColIndex with cases 3 through 12, and each case picks the LINQ field to order by: Nume, Prenume, CNP, Sex, DataNastere, DenLocalitateSIRUTA, DenStatutAsigurat, DenTipAsigurareCNAS, Strada, NrStrada. The field sortColIndex starts at 3, meaning "sort by Nume" only by coincidence of position. The edit handlers, the delete handler and the cell-click handler all read Cells[2] for the hidden colIdPersoana value. The cell-click handler compares e.ColumnIndex with 0 and 1 for the two button columns and reads Cells[5] for the CNP it passes to fListSC and fListSZ.

These numbers depend only on the designer's column order, and the comments around them warn about that. Nothing in the code enforces it. A reordered column would not fail to compile. The grid would sort by the wrong property, or the delete handler would parse some other cell as the person id. Deleting or editing the wrong person is the outcome that matters most, so the id lookups need the same fix as the sort cases.

I am giving the positions names with an enum, colgrdLP. Its members are colBtnIntC, colBtnIntZ, colIdPersoana, colNume, colPrenume, colCNP, colSex, colDataNastere, colLocalitate, colStatutAsigurat, colTipAsigurare, colStrada and colNrStrada, and each one's value is the current position. The project already has designer column fields, and those suggest two other options: the column's Index property, or looking cells up by column name. Index is a runtime value, so it cannot be a case label. Using it would turn the switch into a chain of ifs and change the method's shape. A name lookup would still need a matching string for each column, and those strings would drift just as easily. A cast like (int)colgrdLP.colNume is a compile-time constant, so the switch stays as it is and every literal maps to a named member. Behaviour is unchanged as long as the enum values equal today's numbers.

The catch is that the enum is just a second copy of the designer order. If the designer changes, the enum has to be renumbered, but now there is one place to do it and not a dozen literals. I am rewriting the comment above the switch to say this. The same applies to the sortColIndex default, which becomes (int)colgrdLP.colNume. I also need to check that the code setting sortColIndex and sortColOrder from header clicks stores the real column index. That way the values still match the enum cases, and the button and id columns still fall through the switch as they do now.

Beyond the replacements already described, I will check for any other numeric column indices in the file, such as sort glyph handling or header-click code, and convert them as well. I also need to make sure the enum is declared where this class can see it. A leftover literal next to enum-based lookups would be more confusing than either style used alone.

A test should confirm the form behaves exactly as before. On load the grid should be sorted ascending by Nume. Clicking each sortable header should order by the matching property, and clicking again should reverse it. Edit, double-click edit and delete should act on the selected row's person id. The "Int. C" and "Int. Z" buttons should open fListSC and fListSZ with that id and the row's CNP, including on a row with an empty CNP cell, where the null check leaves sCNP unchanged.